In the Chinese number formatter, each section (亿, 万 and the units part) goes through a throwaway local `s` before it is appended to the result. This adds noise and repeats the same variable name in three blocks. Tidy it up without changing any output.

Right now each of the three branches, for yi, wan and ge, calls ConvertSection, stores the result in a local string named s, and appends s to result on the next line. For 亿 and 万 the unit character is appended right after. The local is never read again, so it only costs a line and reuses the name s in three sibling scopes. I'm going to feed ConvertSection's return value straight into result.Append and chain the unit character where there is one. Append returns the builder, so the behaviour is the same.

The arguments stay exactly as they are: false/true for yi, hasPrev && yi > 0 and first for wan, and hasPrev and first for ge. The 零-insertion checks stay before the 万 and units appends, and the hasPrev and first updates stay after, so the order in which characters are appended does not change. The fallback to "零" for an empty result is also untouched. This is a refactor, so existing tests should still pass. It would help to check that cases like 10005 → 一万零五 and values with a 亿 part still come out the same.